The parameter calculation feature has no end-to-end test. A user stores formulas per category in the project, for example a duct "Section" computed from width, height and length. When the document is reopened those formulas should be read back and applied. Nothing checks that the stored configuration survives a save and reopen, or that values come out in millimetres. Nothing checks how a formula that names a missing parameter behaves either. We want a test that pins both down. Breaking this silently would write wrong numbers into client models.

The test fixture already builds a small plant model: one level, one rectangular duct type, and two ducts, 110 and 111. Both are 400 by 300 and they run 1500 and 3000 long, converted to feet through Ft. Each carries an empty ALG_OrderState text parameter for the export/import test. The calculation feature writes into a target parameter, so the ducts need a numeric one to receive results. I'll give both ducts a "Section" number parameter initialised to 0. That keeps the existing export test untouched while giving the formula a real target.

The flow I want to exercise is the one users hit on document open. A ParameterCalculationConfigs holding a CalculationConfig for OST_DuctCurves is written with CommandHandler.WriteSettingsExtensibleStorage inside a transaction. The document is saved and closed, then reopened from plant.rvt. Next, ReadJSONFromExtensibleStorage with CommandHandler.configKey fills StaticDataStructureVM.ParameterCalculationConfigs, and ApplyCalculations runs against a fresh ExternalCommandData. I could skip the round trip and put the configuration straight into the static view-model. That would test the evaluator alone and miss the serialisation to extensible storage, which is the part most likely to break quietly. Going through a real save and reopen costs little with this fixture.

The formula [Width]*[Height]/1000+[Length]/1000 is chosen so the expected values are easy to check by hand and say something about units. If Width, Height and Length come through in millimetres, duct 110 gives 120 + 1.5 = 121.5 and duct 111 gives 120 + 3 = 123. If the evaluator leaked internal feet, the numbers would be far off, so asserting to six places catches a unit slip and a per-element mix-up together. Two ducts of different lengths also show that each element is evaluated separately, not with one cached value.

The second half covers the failure path. I replace the formula with one targeting Mark and computing [Weight]*2, where Weight doesn't exist on ducts. As far as I can tell the handler reports this by writing to the console, not by throwing. So I redirect Console.Out to a StringWriter and assert that the output contains "The parameter Weight is not exist", wording that probably needs a look but is what the handler emits. I also assert that the duct's Mark is still null, so a bad formula leaves the target untouched rather than writing zero or an empty string. Afterwards I restore standard output with an auto-flushing writer so later tests in the run aren't swallowed.

One edge is that StaticDataStructureVM is static state. Replacing its first formula in place leaks into any other test that reads it. For now this is the only test touching it, but a future test should reset it. Another edge is that Mark is a text parameter while the formula yields a number. Because Weight is missing, that type mismatch never comes into play here, and I'm not pinning down what happens when it does.

The handlers live behind internal types: the Calc and privaRo command handlers aren't public. The test assembly needs access to them, so the suite project gets an InternalsVisibleTo for Belmevex.Suite.Tests. That lets the tests call the calculation work directly instead of going through the external command entry point. The test file then needs usings for the Calc namespace and for JalriTix.Calc.UI.DataStructure, which holds CalculationConfig, Formula and the static view-model.